The parameter names on the data bundle control set constructor don't match the vocabulary now used in the rest of the editor. The field-registration helpers have already moved to names such as `conditional` for the component-level flag and a scope-style name for the bundle id. This constructor still uses `bundleId`, `componentLevel`, `ownerWindow` and similar. Anyone reading the two side by side has to map one naming scheme onto the other. Please bring the constructor's parameter names and their XML documentation in line with that vocabulary. Runtime behaviour must not change.

Today the `DataBundleControlSet` constructor takes fifteen parameters, from `bundleId` and `componentLevel` through the five button references to `parentBundle`, `bundleClassName` and `bundleClassNamePlural`. It copies them into properties: `OwnerWindow`, `LabelControlSet`, `ListBoxDataBundles`, the button properties, `MakeDataBundleDialogFunc`, `DisplayStringFunc`, `ParentBundle` and `BundleClassName`. It then builds a `DataBundleCollection` from the bundle id, the component-level flag, `BundleInfo.Settings(...)` and the parent bundle. It installs that collection only if the parent has none for the id, and reads the live instance back with `ParentBundle.Collection(...)`. Nothing about that flow is wrong. The problem is purely the names.

The field helpers such as `AddFieldString` and `AddFieldHexDigits` now call the component-level flag `conditional` and the bundle id `fieldScope`. The constructor here still says `componentLevel` and `bundleId`. I want the bundle id to become `scope` and the flag to become `conditional`. The UI references get the short prefixed form used for controls: `tblblTitle`, `lstbxItems` and `btnAdd` through `btnClear`. The owner becomes `theMainWindow`. The two delegates become `fncMakeDlg` and `fncMakeString`. The parent bundle becomes `_pdController` and the singular class name becomes `dialogSubject`. `bundleClassNamePlural` keeps its name and its default of null.

I considered a more radical option: renaming the public properties (`OwnerWindow`, `ParentBundle` and so on) at the same time. I rejected it because those properties are read throughout the class and probably from outside it. Changing them would turn a signature-level tidy into a behaviour-risking refactor. Only the parameters and their uses inside the constructor body change. The property names, the ordering of parameters, their types and the default stay exactly as they are, so positional callers compile unchanged.

The main edge case is named arguments. Any call site that writes something like `bundleId:` or `componentLevel:` will stop compiling, so I need to search the callers. I expect most pass positionally, but that still needs a look.

The XML documentation must be updated in step, every `<param name>` to its new name, or the compiler will warn about mismatched doc comments. I keep the descriptive text as it was, so `conditional` is still documented as the component-level flag. Inside the body, each use of a parameter has to switch consistently. That includes the four lookups (`BundleInfo.Settings(scope)` twice, `ContainsKey(scope)` and `Collection(scope)`) and the parent passed to the new collection. A missed spot would not compile, since the old names no longer exist.

There is no behaviour to test beyond what already exists. A useful check is that constructing a control set over a parent that already holds a collection for the id keeps that collection. The control set's `Collection` should be the same instance the parent reports. For a parent with no collection, a new one should be installed and returned. The label's content should be the plural name, defaulting to the singular plus "s". If those hold before and after, the rename is safe.